After opening a ROM, the tool loads its record of inserted blocks and checks it, but gives me no way to act on that record. I cannot see which blocks sit on which Map16 tiles, place a block from the database on a tile, remove one, or move one to another tile. I also cannot rewrite every recorded block into the ROM at once after I edit block code. I want all of this in the main window once a ROM is open. Bad input such as a non-hex tile, one above FFF, or a tile already in use should get a clear error.

Today, opening a ROM calls bks.OpenBII and then hack.ValidateInsertion, and sets the window title. Saving writes the ROM, the insertion record through bks.SaveBI, and the description file through bdb.SaveDSC. So the record in bks.BlockKeys is loaded, checked and saved, but the user never sees it and cannot change it. The missing piece is a UI on top of that record. It needs a list of inserted blocks, a Map16 entry box, and insert, remove and move buttons, plus a File menu item to reinsert everything. The form grows wider to fit a new group box. That group box stays disabled until a ROM is open, so none of these actions can run without one.

For the list I will sort bks.BlockKeys before I redraw it, so each listbox index is also the index into the record. I considered keeping a separate map from list position to record, or data binding. Sorting in place is simpler, and it means remove and move can read bks.BlockKeys[insertedListBox.SelectedIndex] directly. It relies on BlockInsertInfo being comparable, which I still need to check. Each row shows the Map16 number in uppercase hex, the block ID, and the name found by matching BlockID in bdb.BlockDatabase. If the database has no entry for that ID, the name is left blank and the row is still shown.

All Map16 input goes through one reader. It parses the box as hex with TryParse, which rejects signs and junk, and requires the value to be at most 0xFFF. It also rejects any tile that already holds a recorded block. On failure it shows one error message and returns -1, and the callers stop there. Because of the occupied check, moving a block onto its own tile is refused, which is fine. Insert takes the block chosen in blockListBox. It adds the new record only if hack.InsertBlockROM reports success, so a failed write leaves no record behind. Remove calls hack.DeleteBlockROM and then drops the record. Move calls hack.RelocateMap16 and then updates bii.Map16. I still need to look at these hack methods to confirm their signatures and what they do to the ROM.

Reinsert all runs only when rom.IsROMLoaded. For each record it deletes the block from its tile and inserts it again, so edited block code reaches the ROM without the user redoing each tile by hand. After the designer changes the form still needs the new controls and the menu item, with their Click handlers wired to these methods. The File menu gets a new "Reinsert all" entry between Save ROM and Exit.

Tests should check the Map16 reader at its bounds: 0 and FFF are accepted, 1000 and non-hex text are rejected, and a tile already in the record is rejected. They should check that after sorting, a selected row maps to the record it shows. A failed insert should leave BlockKeys unchanged. Move should change only the Map16 of the selected record. Remove should delete exactly that record.